The string helper routines in Module1 have names like csf, csg, csq and cst that say nothing about what they do. They are length workers, destination validators, copy routines and vprintf-style formatters, in both narrow (sbyte) and wide (char) forms, and several are near-duplicates. Anyone reading or changing the string code has to open each body to learn its role. I want these helpers to have descriptive names that show their purpose and their narrow or wide variant, and every call site updated to match. Behaviour must stay exactly the same.

Module1 holds a set of internal static unsafe helpers that share a few shapes. Some walk a string up to cchMax and report the length through pcchLength. Some check that cchDest is non-zero and not above cchMax and then call a length worker. Some copy at most cchToCopy characters into a destination. Some format into a destination from a format string and an argList pointer. Each shape comes in an sbyte (narrow) and a char (wide) variant. The names csf through csu hide all of this. The only way to tell csp from csq is to read the parameter types.

The helpers from csp to csu form one complete family: the length worker, the destination validator and the vprintf worker, each in narrow and wide form. The wrapper near line 765 already calls csq when its early check does not take the other branch, and then handles a negative result when pcchLength is non-null. So this family is the main one. I will name it after the pattern its bodies follow: StringLengthWorkerA/W, StringValidateDestAndLengthA/W and StringVPrintfWorkerA/W. The A/W suffix carries the narrow/wide split the same way the parameter types do.

The earlier group, csf through cso, repeats the same shapes. csf and csk look like wide length workers with the same signature as csq. csj matches csp. csg, csm, csl, csh, cso and csn are validators and copiers, and csi is a wide formatter. I could merge these into the main family and delete them. The code invites that, because the signatures match exactly. But I have not compared every body line by line. A merge would also change which function each caller reaches. Renaming only keeps the behaviour unchanged. So I give them plain descriptive names such as GetWideStringLength, GetAnsiStringLengthChecked, CopyWideString and FormatWideString, with numeric suffixes. The suffixes 2 and 3 tell copies of the same role apart. They probably also avoid clashing with names that already exist elsewhere in the partial class. Merging can be a separate, deliberate step later.

Each validator has to call the length worker of its own variant. So GetWideStringLengthChecked2 calls GetWideStringLength2, GetWideStringLengthChecked3 calls GetWideStringLength3, and GetAnsiStringLengthChecked2 calls GetAnsiStringLength2. StringValidateDestAndLengthA/W call StringLengthWorkerA/W. Getting one of these pairings wrong would still compile if the types happen to match, so I check each pairing by hand.

Module1 is partial, and these helpers are internal, so other files probably call the old short names. Those call sites still need a look, and all of them have to move to the new names in the same change. Once they do, the build itself proves that no old name is left. I also need to confirm that none of the new names already exists with the same signature in another part of the class. That would be a duplicate-member error, and the numeric suffixes exist partly to prevent it.

There is no logic change here, so any test should pin down that behaviour is unchanged under the new names. For example, each validator still rejects cchDest == 0 and cchDest greater than cchMax. Each length worker still reports through pcchLength for a terminated string within cchMax. The wrapper still handles a negative result with a non-null pcchLength as before. Running the existing string-formatting and copy paths before and after, and comparing the output buffers and return codes, would be enough.